After moving the project onto a newer .NET framework, the NiVE2 sources stop compiling. The keyframe and layer history code uses the bare names `Action<...>` (with two or more type arguments) and `Tuple<...>`. The framework now supplies types with those names, and so does the project's own utility code, so every such reference is ambiguous. I want the code to build cleanly against the newer framework. Undo and redo for adding, removing and replacing keyframes and default properties should behave exactly as they do now.

This file builds small undo and redo delegates for keyframe editing. In each branch it changes a property manager between `StartLoad` and `EndLoad` calls: it adds a keyframe, removes one, replaces the one at an index, clears the keyframes, or sets `DefaultProperty`. It then creates anonymous delegates of type `Action<IPropertyManager, KeyFrame>`, `Action<IPropertyManager, KeyFrame[]>` or `Action<IPropertyManager, PropertyBase>` that reverse or repeat the edit. In some branches `add` is declared as `default(Action<IPropertyManager, KeyFrame>)` and only assigned inside the loop when `add == null`, so one delegate is reused. These delegates probably go to the history machinery the same way they do in the sibling files that call `HistoryFactory.MakeDual`.

The cause is name resolution. The bare `Action` with two type arguments resolves through the using directives. Once the framework offers its own multi-argument `Action`, it clashes with the one the project keeps under `Utils`, and the compiler reports an ambiguous reference. The same thing happens with `Tuple` in the layer position and in-point code. The single-argument `System.Action` was never ambiguous, and one sibling file already spells it as `System.Action<...>` explicitly.

I'm qualifying every multi-argument use as `Utils.Action<...>`, and `Utils.Tuple<...>` where tuples appear. I considered switching to the framework's own types, but the history factory and whatever else consumes these delegates are probably typed against the project's versions. That would spread into signatures I'd rather not touch just to fix a build. A `using` alias doesn't help either, because C# aliases can't name an open generic type. I'd need one alias per closed instantiation, which is noisier than qualifying at the point of use. Qualifying keeps the meaning exactly what it was before the framework change. It also matches how the sibling files are being fixed, including the lambda-based ones that declare `del` and `ndel`.

The qualification has to cover every position where the type is named, not just the `new` expressions. That includes the `default(...)` declarations, because the later `add = new ...` assignment has to produce the same type as the declared variable. If one spot stayed unqualified, that file would still fail to build, or the assignment could end up mixing two different delegate types. I'll leave the anonymous `delegate(IPropertyManager pm, KeyFrame k)` bodies untouched, so the order of `StartLoad`, the edit and `EndLoad` inside them stays as it is.

Beyond this file, every other source that names a two-or-more-argument `Action` or a `Tuple` without qualification needs the same treatment. That includes the layer-collection and composition history code with its large nested `Dictionary` type arguments. I'll rebuild the whole solution to catch the ones I miss. It's also worth a look at whether `HistoryFactory.MakeDual` has overloads that depend on the exact delegate type, so each call still binds to the overload it did before.

A clean build against the new framework is the main thing to confirm. Behaviourally, tests should check the keyframe paths end to end. Adding a keyframe at a new time and undoing it should remove it, and redo should put it back. Replacing a keyframe at an existing index should be reversible. Clearing all keyframes should restore the full `KeyFrame[]` on undo. When a manager has no keyframes, setting the default property should undo back to the previous `PropertyBase`. The layer position and in-point changes that record tuples should also restore the old values on undo.